In a two-player match outside team mode, player 1's chip is drawn under the left card alongside player 0, and it also appears in the right card. Each player should show only on their own side, so the left card lists player 0 alone.

Right now `team1Players` is built one of three ways. In team mode it holds every player whose `model.Team(p)` is 0. Outside team mode, a two-player match gives `{0, 1}`, and any other count gives `{0}`. The comment above it even admits that player 1 then shows up in both cards. That two-player special case is the bug. It lists the opponent as a teammate of player 0 on the left side, while the right card already accounts for player 1.

The fix is to drop the `PlayerCount == 2` branch so every non-team match uses `{0}`, and to rewrite the comment to match. I'm not adding a filter on the right-card side. That card already shows player 1 correctly, and the mistake is in the left list. The team-mode path stays as it is. The chip loop still draws at most three slots and skips empty ones, so a one-element array just leaves slots 1 and 2 empty. A test should check that a two-player non-team match shows only player 0 on the left and player 1 only on the right, and that team-mode lists don't change.